Several of the writer-side APIs this adapter calls have parameter names that do not match what the values mean. `AddDataTypeDimension` takes `spangLength` for a count and `modelId`, `tableId`, `etId` for three index dimensions. Data type names arrive as `key`, `indexInfoName` or `dataTypeName`, and `Date` takes `programName` and `programInformation` for a program and a version. These names mislead readers and make it easy to mix up arguments. The parameters should describe what they hold. Every call site in this adapter passes named arguments and has to keep compiling, with exactly the same behaviour, once the names are corrected.

Today `SifFileWriterAdapter` talks to its collaborators almost entirely through named arguments. It calls `BuildHeader(iref:)`, `GetInfoAboutIndexInfo(indexInfoName:)`, and `AddDataTypeDimension(iref:, key:, spangLength:, modelId:, tableId:, etId:, true)`. It also calls `GetDataTypeDimension(key:)`, `WriteDataType(key:, data:)`, `WriteListOfDataTypes(key:, listOfSifData:)`, `IsSifBasicTextDataType(dataTypeName:)`, `WriteTextDate`/`WriteTdText(key:)` and `new Date(programName:, programInformation:)`. These labels say little about the values. The three tab dimensions in particular read like database ids rather than positions in `tabRef`.

The parameters in those callee signatures are getting names that fit their meaning. The new names are `superElementReference`, `name`, `count`, `firstDimension`/`secndDimension`/`thirdDimension`, `sifVal`, `listOfData`, and `program`/`version` for `Date`. Named arguments bind to parameter names, so every call here stops compiling until it uses the new labels. The odd spelling `secndDimension` is what the callee uses, so I match it exactly rather than correcting it here. The bucket handler has the same problem. It calls `GetInfoAboutIndexInfo` and also `GetIndexCodeForBuckets` and `UpdateMinMaxIndexIfNeeded`, which now take `sifIndex`, so that file moves in step. I still need to search the rest of the project for named calls to these methods.

I could drop the labels and pass everything by position. That would survive any future rename, but I want to keep named arguments. `AddDataTypeDimension` takes three adjacent ints filled from `tabRef[0]`, `tabRef[1]` and `tabRef[2]`, or -1. Labelling them `firstDimension`, `secndDimension` and `thirdDimension` is what guards against swapping them. With the old `modelId`/`tableId`/`etId` labels that guard was weak, because the names did not say which slot was which. The trailing unnamed `true` still works, because every named argument before it sits in its declared position. I keep the order exactly as it is.

Behaviour must not move at all. `CreateTab` still rejects a non-indexed type whose assumed count is not positive. It still fills unused dimensions with -1 for one, two and three indices, and it still throws `InvalidDataException` for any other index count. The tab-reading path still copies `Math.Min` of the index count and the stored dimension length. `WriteText` still tries basic text types before TD text types. For `Date`, the version is still padded to 9 characters and the release date to 11, and the joined string now goes into the `version` parameter. Only the label changes, not what is concatenated. Each data type name is still trimmed and upper-cased before it is passed to the super element.

The risk is a call that still compiles but binds to the wrong parameter. That could happen if a callee has overloads or optional parameters where a renamed label now matches something unintended. I should check the overload sets of `AddDataTypeDimension` and the write methods, and confirm that `Date` has no other constructor that `program`/`version` could resolve to.

A successful build is the first check. Beyond that, a test should write a tab with one, two and three indices and read the dimensions back, confirming each `tabRef` entry lands in the matching slot and unused slots are -1. A non-indexed type with an assumed count of 0 should still throw. A second test should write the DATE record and confirm the program name and the padded version/date field come out in the right places.